The password-reset test leaves the captain's account with a changed password once it passes. The approved reset sets that password to the e-mail address and it stays that way. Later tests in the same database that sign in as the captain can then fail or behave differently. The test should put that account back the way it was, even when its own sign-in checks fail.

Right now the test approves a reset for the captain and rejects one for the crew. It then checks through fixture.SignedIn that the captain logs in with the e-mail as password and the crew still uses "Crew123!". Nothing undoes the captain's new password, so the test is not isolated from the rest of the suite. Going by the user id used in the statement, that account is probably 7000000002. I should confirm that against the seed data.

I'll wrap the two sign-in assertions in try/finally. The finally block resets the stored hash directly: it runs an UPDATE on DV_USER that sets USR_HASHEDANDSALTEDPWD to NULL for that user, through ShipApiFixture.Database with Dapper's ExecuteAsync. That needs a Dapper using. Doing it in finally means the restore still runs if an assertion throws. Resetting the row directly avoids going back through the reset API, which would just leave another changed password behind. Setting the column to NULL assumes the seeded captain starts with NULL there, which I still need to check.